The first single-player tutorial level works, but its step logic is harder to read than it needs to be. In several places it wraps the player's spawner and the Continue button in type casts before touching them, even though nearby lines use the same objects directly. A reader is left wondering whether some other type is involved. This level should read plainly, in line with the tidy-up going on across the other single-player scenarios, where unclear flag names and an unused helper are being cleaned out. The tutorial must behave exactly as it does now.

The level's tutorial is a long chain of currentStep branches. Several of them flip readiness flags on the player's spawner. Steps near the start clear hurlerReady and defenderReady. A later pair clears builderReady and then sets it back to true once the player is told to summon a builder. One branch tops currentEnergy back up to 60 when it has fallen below 60. Each of those writes is spelled as ((Spawner) playerSpawner).something. Step 33 moves the Continue button off-screen through ((Button) btn_Continue).transform, repeated three times in one expression.

The casts look redundant, and the code around them shows it. The branch that resets energy reads playerSpawner.currentEnergy with no cast in its own condition and then casts for the assignment. It also sets playerSpawner.currentSelection without a cast. Other branches read playerSpawner.spawnedSnowForts directly. So the field's static type already exposes these members, and it is probably declared as Spawner. For the button, transform is reachable without a cast as long as btn_Continue is some Unity component or GameObject, so the cast to Button adds nothing. Before relying on this, I will check the declared types of both fields.

I am dropping the casts rather than adding a local typed variable or a helper for the readiness toggles. The plain field already has the right type, so a local alias would only add a name, and a helper would hide which unit button each step is gating. This matches the sibling changes in the other scenarios, which only rename things or delete dead code without restructuring them.

The one way this could change behaviour is field hiding. If playerSpawner were declared as a subclass of Spawner that redeclares hurlerReady, defenderReady, builderReady or currentEnergy with new, the cast would currently write the base field, and removing it would write the subclass field instead. That needs a look. If no such redeclaration exists, each cast is an identity or upcast and compiles to the same access. The same check applies to btn_Continue: its declared type must expose transform, which any component or GameObject does. No other file needs to change for this level; the related work elsewhere renames the base scenario flags and removes an empty callback in Level4.

Since the compiled behaviour should be identical, the project compiling cleanly is the main check. A tutorial walkthrough should confirm a few things. The hurler and defender buttons become unavailable at their introduction steps. builderReady goes false and then true around the snowman step. Energy below 60 is raised to exactly 60 before the promotion step. At step 33 the Continue button moves to y of -10000 while keeping its x and z.